Item ordering in the multiline infinite loop view (and the base loop view's sort) copies each item's localPosition into a throwaway local before comparing. The extra temporaries add noise without meaning. The comparison code should read directly and stay behaviorally identical.

In InfiniteLoopViewForMultiline, the comparison method checks m_enSliderFace. If the face is Horizontal, it compares itemA's and itemB's localPosition.x; otherwise it compares their y. Each branch first stores itemA.transform.localPosition in a Vector3 local, then reads one component, while itemB's position is read inline. The asymmetry and the extra locals make it look as if the copy matters, but it doesn't. Vector3 is a value type and the getter returns a copy either way, so reading .x or .y straight off the getter gives the same value and the same CompareTo result.

I'm inlining the reads rather than adding a shared helper. It's a two-line branch, and a helper would hide which axis is used. The base InfiniteLoopView sort delegates and its GetXValue, GetScaleValue and GetDepthValue wrappers get the same tidy-up so the style stays consistent. A test only needs to confirm that item ordering on both axes is unchanged.